Across the edit and guide commands, code that reads an entity's attributes or clones its shape still casts the result by hand (to object[] or to IGeometryShape), even though those members should already return the right type. The casts add noise, hide the real contract and would hide a type mismatch until run time. Callers should use Attributes and Clone() directly, and behaviour should stay the same.

In the segregate-multigeometries command, each segregated part becomes a new GeometryEntity that carries its parent's attributes. When JoinSegregated is set, the merged entity takes the attributes of the first part. Otherwise each created entity keeps its own. Every one of these reads casts Attributes to object[] before passing it on. If Attributes is now typed as object[] on the entity, the casts do nothing. I drop them rather than add a typed helper, because the property itself is the right place for the type. I need to confirm that Attributes really is object[] on both the entity and Parent, or the code will fail to compile. The null fallback when there are no additional shapes stays as it is.

The same cleanup applies elsewhere: the divide command's CopyOnDivide branch, the attribute-merging CreateGeometry call, the guide command's switch on the species code, and a Clone() that should return IGeometryShape. No behaviour changes. A segregate test covering both JoinSegregated settings should pass and keep the attribute arrays identical.